The collection helper in CollectionUtil that layout and routing code uses to ask "is this list empty?" is called E7o. At call sites such as the substructure checks, port-candidate fallbacks and force calculators, nobody can tell from the name what it tests, so readers keep having to look it up. The helper should carry a name that says plainly that it checks for null or empty, and every caller across the layout code should use that name. Behaviour must not change.

Right now every guard on substructures, obstacles, port candidates, group lists and so on goes through CollectionUtil.E7o. In this file, d2cR() is checked in the layout-substructures path, gNDy, UND5, RNDX and Dispose. Each check pairs E7o with an explicit null test first, either "!= null && !E7o(...)" or "== null || E7o(...)". Some callers elsewhere skip that null test, for example on cheapest, overlapping, passingEdges[i], requests and list. That suggests the helper probably tolerates null as well as empty, but I need to confirm that in CollectionUtil before I give it a name that promises it.

I want a straight rename to IsNullOrEmpty, with every call site moved over. A wrapper or alias that keeps E7o alongside would leave two names for one thing, and the opaque one would keep showing up. Inlining "Count == 0" at each site would scatter the null handling and change the code's shape for no gain. The redundant null checks in front of the calls, as in this file, stay as they are. Removing them would be a separate cleanup and would blur a pure rename.

The callers use several forms: explicit type arguments such as <object>, <Node> and <CycleSubstructureToolkit.CyclePart>, inferred generics, and the fully qualified W3.CollectionUtil. All of these must be renamed. Because E7o itself goes away, the compiler will flag any call I miss in the other files, and there are quite a few. For tests, the observable behaviour has to stay the same. A small unit test on the helper should pin down that an empty list gives true and a non-empty list gives false, plus whatever null behaviour the implementation actually has. The existing substructure and routing tests should pass unchanged.